The sales target reports miss some targets. When I pick a report date range, a target whose own period falls entirely inside that range (it starts after my start date and ends before my end date) does not appear. Targets only show up today if their period covers my start date or my end date. Every target whose period overlaps the chosen range at all should be included, in both the Net and Netsis date formats. One product group query also reads target details from the wrong database and should use the configured report database like the others.

Several queries against REPORT_TBL_RAPORHEDEF decide which targets belong to the selected range. Each one currently builds a WHERE clause with two alternatives. The first matches a target when TARIH_BAS <= tarihbas and TARIH_BIT >= tarihbas. The second matches it when TARIH_BAS <= tarihbit and TARIH_BIT >= tarihbit. So a target passes only if its period contains one of the two report endpoints. A target nested strictly inside the report range contains neither endpoint, so it fails both tests and drops out of the totals.

The correct test is plain interval overlap: the target starts on or before the report end, and it ends on or after the report start. That is TARIH_BAS <= tarihbit AND TARIH_BIT >= tarihbas. It covers every case the old OR already caught: a target spanning the start, one spanning the end, and one spanning both. It also adds the nested case. I could keep the OR and add a third clause for containment, but that is wordier and easier to get wrong. A single two-sided comparison says exactly what "overlaps" means. I keep the outer parentheses, so the AND TAKIPTE and SIRKETNO conditions appended after the clause still bind the same way.

The pattern is repeated in several places, and each appears twice: the Net branch uses CONVERT style 104 and the Netsis branch uses style 103. I need to change all of them consistently. That includes the main target list near the top, the ST_KOD subquery on REPORT_TBL_RAPORHEDEFDETAY, the grupadi query built per salesperson, and the later query that also selects HEDEF_TOP. If any copy keeps the old logic, the summary and detail views will disagree about which targets count. The style codes and the ToShortDateString formatting stay as they are. Only which date goes on which side of each comparison changes. After this I should still search the project for other copies of this WHERE clause.

While in the grupadi query, I notice its inner subquery selects HEDEF_REF from the detail table using the `sirket` variable as the database prefix. Every other reference to the target tables uses FormMenu.SqlDatabaseName. The detail rows probably live beside REPORT_TBL_RAPORHEDEF in the report database, so I switch that prefix to FormMenu.SqlDatabaseName to match. I should confirm that `sirket` is still needed elsewhere in the method for the sales data itself.

For edge cases, the comparisons are inclusive on both ends. A target that ends exactly on the report start day, or starts exactly on the report end day, still counts. That matches the old behaviour at the endpoints. Because dates are passed through ToShortDateString, time parts are dropped, so stored values carrying a time might behave slightly differently at the boundary than before. That is worth a glance, but it is unchanged by this fix. If a user enters a start later than the end, the new condition will likely return targets overlapping the reversed span oddly, or nothing at all. The old code also behaved oddly there, so I leave input validation alone.

A test should fix five cases against a known range. A target entirely inside it must now be returned. Targets spanning the start, spanning the end, and spanning the whole range must still be returned. Targets ending before the start or beginning after the end must be excluded. Boundary-touching targets on either side must be included. These checks should run for both the Net and Netsis formats. The per-salesperson group query should also return groups whose details sit in the report database.